The OAuth access-token and refresh-token requests are hard-wired to a fixed vendor host. When the shop's API address is configured to point elsewhere, such as a proxy or alternate endpoint, token calls ignore it. Token exchange and refresh should follow the configured API address, as the other API calls do.

Today the code-for-token exchange posts to a hard-coded address ending in /oauth2/access_token, and refresh posts to one ending in /oauth2/refresh_token. Both bypass ApiUrl, which is probably what the rest of this class uses for normal API calls. So a configured ApiUrl changes data requests but not token handling. Tokens then come from, or fail against, a different host than the one the calls go to. I want the token endpoints derived from ApiUrl so one setting controls everything. Other platform classes are getting the same fix: zhe800 already moves its calls onto API_URL, and youzan derives /auth/token from API_URL_PREFIX.

ApiUrl carries a trailing path segment, so I take everything before its last '/' and append /oauth2/.... This only works if ApiUrl contains a slash and its last segment is the method part rather than part of the base. That holds for the expected configured values, but it still needs checking. If there is no '/', LastIndexOf returns -1 and Substring throws. I am choosing to derive the base rather than add a separate token-URL setting, so there is no extra configuration to keep in sync.

A test should check that, for a given ApiUrl, both requests go to that base plus /oauth2/access_token and /oauth2/refresh_token. It should also check that the posted body parameters are unchanged.